The test classes for the transacted and plain file systems each carry their own identical code for a per-test temporary folder: creating it, clearing read-only flags, deleting it, and building paths inside it. The setup should live in one shared place, so the copies cannot drift apart and new test classes get a folder without repeating it.

Today TransactedFileSystemTests implements IDisposable itself. It owns a readonly _root under the temp path named "privivio-" plus a GUID, creates it in the constructor, and in Dispose sets every file under it to FileAttributes.Normal before a recursive delete. It also has a private At helper that joins a name onto _root. FileSystemTests holds the same code line for line. I am turning that copy into an abstract FolderTests base with a protected constructor, a protected _root and a protected At, and making FileSystemTests derive from it.

This class then only needs to inherit FolderTests and drop its own fields, constructor, Dispose and helper. The tests keep calling At and _root unchanged, because the protected members have the same names. Xunit still builds one instance per test and disposes it through the base class, so each test still gets a fresh folder that is removed afterwards. Read stays here because it is specific to this class. I will rerun both classes to confirm that the folders are still created, that read-only files are still cleaned up, and that nothing is left behind in the temp path.